When a reel shows a joker symbol, its background does not glow the way it does for bonus, scatter, wild and jackpot symbols. Jokers should get the same highlight so players can spot them at a glance and reels stay visually consistent.

HighlightBackgrounds walks every reel in the result and, for each one, checks a fixed priority list of item types: BONUS, SCATTER, WILD, JACKPOT. ReelItemType.JOKER is not in that list, so a reel showing a joker gets no glow. The summary comment states the same order. The simplest fix that fits how the method already works is to add JOKER to the glows array rather than write a separate joker branch. The array order is the priority when a reel shows more than one special symbol, so I have to choose where JOKER goes. I am placing it after WILD and before JACKPOT, because jokers probably behave like wilds, and I am updating the comment to list that order.

I also need to check that whatever the loop uses to look up a glow per type (probably something in stats) has an entry for JOKER. A test should show that a reel with only a joker glows. It should also show that a reel with both a joker and a jackpot glows for the joker, and that one with a wild and a joker glows for the wild.